The method that doubles m_cAnderrson also computes FFIsInGuildStep divided by FFCreateHeroBaseInfoData. It crashes with a DivideByZeroException whenever that count property is 0, which aborts the rest of the method. When the count is 0, the method should carry on without error. Separately, m_icolorAndDensityFront and m_cAnderrson should start out as empty strings rather than null.

The method does integer division of FFIsInGuildStep by FFCreateHeroBaseInfoData and stores the result in funcDecoratorAlwaysSuccess_bt_WrapperAI_Hero_HeroGuideFollowNew_node448. The existing comment already admits this throws when the count is 0. Nothing comes before the division to prevent that, so a zero count stops everything after it, including the assignment to m_iAllocateTilesCS. I could catch the exception or substitute a fallback quotient. A plain non-zero check is cheaper and clearer, though. When the count is 0, the division is skipped and the target field keeps whatever value it already had. I'm choosing not to invent a result. I also update the comment so it no longer says the code throws.

The two string fields are declared without initializers, so they start as null. Concatenating null in C# happens to give an empty string. Any other code that calls members on these fields probably still trips over null, so I initialise both to string.Empty. A test should cover three cases. With the count at 0, no exception is thrown, the target field is unchanged, and the later statements still run. With a non-zero count, the quotient matches the old behaviour. Right after construction, both strings are empty rather than null.